Two edge cases in the accessibility mod's match-screen handling need to be pinned down. When a player presses Escape on the board and the scene has no battle menu, the mod should say "Battle menu unavailable" each time while the board keeps the keys. A rewards view that appears outside a match result should produce no speech. Both behaviours need coverage so they cannot regress.

The only change is a new test in MatchScreensTests. It probably covers behaviour the mod already has, but I have not confirmed that. The test builds a board with one card ("e1", "Pikachu"), starts the game and drains the speech queue. It then presses Escape twice and expects exactly "speak: Battle menu unavailable" both times. The second press shows that the board still holds input and that no menu screen was half-entered. Checking both presses in the same test is cheaper than writing a separate test for repeat presses.

For the rewards case, I call LoadEndBattleScreen, advance a frame and drain the queue. I then attach a MatchRewardView under a "Rewards" root, call SetupAndShow and advance one more frame. Nothing new should be spoken, because rewards shown this way are not part of a match result. The test reuses the existing Board, Frame, Root and Spoken helpers rather than adding new scaffolding. If either assertion fails, the screen-tracking code needs a look.